When two channels of a stack are ganged and a channel that is not in the gang sits between them, showing the stack in detail makes canvas drawing and image export hang instead of finishing. Split gangs should draw and export normally, just as adjacent gangs do.

The detailed-stack drawing loop walks stack.DSPBlocks by index i. When a block IsInGang, it sets i to whatever DrawOutlineAroundDetailedGang returns, to skip past the ganged blocks. That works when the gang members are next to each other. When they are split by another channel, the helper probably returns an index from earlier in the gang. Reaching the later member then sends i back to an earlier position, and the loop revisits the same blocks forever.

The smallest fix is to never let i move backwards: take Math.Max of the current i and the helper's return. Rewriting the helper to handle gangs that are not contiguous is a larger change. How it outlines a split gang still needs a separate look. The test should build a Level stack with extra channels and ShowDetail on. It should gang the first and third blocks by giving them the first block's BlockId as GangId, then export a PNG. The export runs on a background thread, so the test can assert that it finishes within a timeout instead of hanging the run. It deletes the file afterwards.